When a level is saved and loaded again in the editor, tiles marked as random come back as normal tiles, and their count of random tiles before is gone. A random tile should keep its random flag and that count through a save and load, and older save files should still load. Separately, asking for the variation at a position with no tile should give 0, the value meant for a missing tile.

Today Serialize writes, for each tile, x, y, variation, three link pairs, rotation and mirrored, and Deserialize reads those same eleven fields back. The tile's itsRandom and itsRandomTilesBefore are never written, so after a load every tile is non-random and its count is lost. I will append both values after mirrored when writing. When reading, I will parse them only when the split line is long enough (more than twelve fields). Lines from older saves then keep the defaults instead of throwing, and the documented format grows to say the extra fields appear only in later saves. Both sides use the current culture, as the summary says. Bool and int round-trip fine under that, so I keep it rather than switching culture here.

GetTileVariation's comment promises 0 for a missing tile. It relies on GetTileType returning Unknown, but then goes on to read from the tile. I am not sure GetTileType handles a missing key, so I check itsTiles.ContainsKey first and return 0 early. A test should load a level, mark one tile random with two random tiles before, then serialize and deserialize. It should assert that the loaded variation is -1 and that GetRandomTilesBefore is 2. It should also check that a far-away empty position such as (50, 50) gives variation 0 rather than an error.